The order form source in TraderVersion.GUI.Transaction.Order has piled up using directives for namespaces it no longer uses: enums, static memory, stream events, logging, and a request-object namespace. They add noise and hide the real dependencies. The header should list only what the form actually needs, and its behaviour must not change.

The header of this order form imports TraderVersion.Code.Enum, Code.Enum.GUI, Code.StaticMemory, Code.SCStream.Event, Code.Utililty.Log, Code.Utililty.SCStream and TraderVersion.Message.Trans.Request.Object. As far as I can tell, none of these are used any more. They probably stayed behind when the form's logic was cut down. I'm tidying the main form's usings at the same time, so this is the same cleanup applied here. I'm keeping the directives the form still relies on: iGridLib, the trans request and response object namespaces, the connectivity and socket-management namespaces, the utility namespaces and the column selector.

Removing a using changes nothing at runtime, but it can break the build. An extension method, or a type that is only reached through one of these namespaces, would stop resolving. The removed Message.Trans.Request.Object namespace also sits next to the kept Code.Message.Trans.Request.Object, so I need to confirm every request type resolves from the kept one. The check is that the project compiles cleanly and the form opens and behaves as before.